The invoice filter tests never check a date range whose start and end fall on the same day. Users pick one day as both "from" and "to" to see that day's invoices, so a test should confirm those invoices are returned and not lost.

The filter test builds a grid of invoices and checks clsDALInvoiceFilters one field at a time, then with both date fields together. For dates it covers a bare dtmInvoiceDateFrom of 4 May 2016, which returns INV-002, INV-003 and INV-004, and a range from 4 May to 5 May, which returns INV-002 and INV-003. The case where dtmInvoiceDateFrom and dtmInvoiceDateTo are the same day is not checked. That is the case most likely to break. If the upper bound is compared as an exclusive or midnight timestamp, or if invoice dates carry a time of day, a single-day range could come back empty or drop some rows.

I am adding one assertion next to the existing range check rather than writing a separate test. It reuses the same fixture and the same Filter helper. It expects INV-002 and INV-003 for 4 May to 4 May. Those invoices probably both fall on 4 May, and nothing falls on 5 May, so the result should match the wider range. This pins down that the "to" bound includes the whole day. No production code changes with it. If the assertion fails, I need to look at how the data layer compares the upper date bound.